The contractor–school link screen's Search does not work end to end. The search window opens with nothing to choose from, and double-clicking a row only closes the window without loading that link. Adding a new link saves the header but not its detail lines, so a freshly created link reloads without them. The attachments panel may also need reloading against the link's key. Search should list the existing links, and picking one should open it. A new link should be stored with its details, and its attachments should show for that link.

Today the "Search" command in this view model calls ShowSearchWindow(true) and nothing else. Nothing ever asks the service for the existing links, so the grid in the search window has no data. The sibling screens for schools, DDOs and contractors have the same gap. I am fixing them alongside this one by calling their GetAll agents before opening the window. For consistency, this screen gets the same treatment: call Agent.MDMContractorSchoolLinkViewGetAll and show the window. A new completion handler follows the pattern already used here. On StatusId 1 it assigns the returned listMDMContractorSchoolLink to a bindable collection. Otherwise it shows the status text through commonStatic.MessageBoxError, and exceptions go to ExceptionHandleClass. The collection needs RaisePropertyChanged in its setter, because the handler replaces the whole instance and the grid has to notice. The search window's binding probably still needs a look so it points at this property.

The double-click handler is the second half of the problem. It already checks that the sender is the grid named "grdMDMDDO". It also checks that FocusedRowHandle is non-negative and that the MDMContractorSchoolLinkId cell is not null. But then it only stores GetFocusedRow() in a local that is never used, and hides the window. I want it to take that id, convert it with Convert.ToInt32, and call MDMContractorSchoolLinkGetByMDMContractorSchoolLinkId with the existing completed handler. That handler already copies the header into objdbmlMDMContractorSchoolLinkRow and the global copy, and loads the link list. Reusing it means a searched link loads exactly as it does after a save. The window still closes on every path, as the summary comment promises.

For Add, the insert call is given only the header row. Once the new PK comes back in objPKTable.PKTableId, the code reloads by that id, so the detail list that was built into the wrapper never reaches the server. The Edit path already sends the whole wrapper with header and details. The least invasive fix is to set the new key onto objdbmlMDMContractorSchoolLinkRow and send the same wrapper through Agent.MDMContractorSchoolLinkEdit before the reload. The alternative is a separate detail-insert call, or widening the insert to take the wrapper. That would touch the service contract, while Edit already knows how to store details. One thing needs checking: the header list inside the wrapper has to carry the new id. Otherwise the Edit call may not find the record it is meant to update. Also, the edit is called with no completion handler, before the asynchronous reload is issued, and its returned status is not checked. I will look at how the agent queues calls before relying on this.

The attachments load in SetSearchedDocument currently passes intBusinessProcessId, the key, and a hard-coded -7 to LoadDocuments. I am switching to setting objucMiscAttachments.DocId to intPKContractorSchoolLinkId and calling the parameterless LoadDocuments(). That keeps the control's own idea of the current document in step with the screen. Whether the business process is still picked up correctly depends on how the control is initialised elsewhere, and that needs a look.

Edge cases on search: a focused group row or the new-item row has a negative handle and must stay ignored. So must a row whose id cell is null. An error status from ViewGetAll should leave the previous list in place rather than clearing it.

Tests should pin down several things. Opening Search fills the grid with what the service returns. Double-clicking a valid row loads that link's header, details and attachments. Double-clicking a non-data row just closes the window. Adding a link with detail lines and reopening it shows those lines under the new key.